The navigation-group data access code in Reliable.DataPersistence.NavigationGroups is full of noise. It has explicit generic type arguments on LINQ calls that the compiler can infer, lambda parameters with spelled-out types, null-forgiving operators that do nothing, and no-op projections and casts. This makes simple queries hard to read and review. The code should be cleaned up to idiomatic, concise LINQ while every query keeps returning exactly the same results.

In the mnemonic query, ToDictionary already names its three type arguments, yet both lambdas repeat IGrouping<int?, NavigationGroupAssociatedObject> as their parameter type. The value selector also carries `!` on `ao` and on the final ToHashSet, even though the query's where clause probably already filters out null mnemonics, so those operators add nothing. I'll keep the explicit generic arguments on ToDictionary, because they are what makes the value type ISet<string> rather than HashSet<string>. I can drop the lambda parameter types and the `!` marks. FirstOrDefault<ITextNodeConfiguration> and ToList<ITextNodeConfiguration> can lose their type arguments, since each select already ends with `as ITextNodeConfiguration`, so inference gives the same element type. I'll leave the outer IReadOnlyDictionary and IEnumerable casts alone; they are harmless and keep the Task result types clear.

The sibling files have the same pattern. DeleteAllOnSubmit receives `objectsToDelete.Select(item => item)`, an identity projection that can go. The GroupBy chains have a redundant `.Select(mnemonicsBySystem => mnemonicsBySystem)`. GetNavigationGroupIds casts `(int)navigationGroup.Id`, which is redundant if Id is already int; I should confirm that before removing it. Removing `!` may bring back nullable warnings if Mnemonic is declared string?, so I need to check the build output. A test should check that the mnemonic dictionary still maps each system id to its set of mnemonics, and that the text-node lookups return the same configurations as before.